The eCSD[155] partition-setting-completed bit and the eCSD[156] enhanced-user-area bit are read in several places of the partition configuration code. Some of these reads use the existing named masks, but others use a bare 0x01. One completion check masks with the named constant and then compares the result against a literal 1, so it depends on the mask value being exactly 1. Every read and test of these two bits should go through the same named definitions and stay correct on its own terms. That way the intent is clear, and the code cannot drift if those definitions ever change.

Right now the completion check in the job-vs-device comparison masks eCSD[155] with ECsd155PartitionSettingCompletedMask and then compares the result to the literal 1. That is only right as long as the mask is bit 0. Elsewhere the same bit is read with a hardcoded 0x01. This happens when PartSettingCompleted is filled in, in the current-layout comparison (currCompletedfBit), and in the logging helper that reads ecsdData (completedBit). eCSD[156] bit 0 is also read with a literal 0x01 for enhancedUser in that helper and for localEnab in StoreEnhUserParameter, and the helper then uses literals 0x02, 0x04 and 0x08 for the GPP enhanced bits.

The problem is not a wrong result today. It is inconsistency. Named masks for these two bits already exist and are used in some spots, so a reader cannot tell whether the literal sites mean the same thing. The comparison against 1 also quietly depends on the mask's value.

I want every masked read of these two bits to use the existing constants: ECsd155PartitionSettingCompletedMask for byte 155 and ECsd156PartitionEnhancedAttributUserMask for bit 0 of byte 156. For the "already set" check, I compare the masked value against the mask itself rather than against 1. That is the correct test for a single-bit mask no matter which bit it is. Where a 0/1 value is needed to cast into SfValuePartCompleted, the existing form already compares the masked result to zero and picks 0 or 1, so only the mask changes there. The cast stays well defined.

The values that are kept unshifted, like currCompletedfBit and localEnab, are only correct because the mask sits at bit 0 and the enums use the unshifted value. With the mask in place they still equal the old 0x01 result, so behavior does not change. The GPP enhanced bits still use literals, and I'll probably leave them, since they have no named constants here.

The same pattern appears in the sibling partition-config classes. Their PartSettingCompleted assignment, debug logging, StoreEnhUserParameter, the enhAttrUser read and a 0x01 == check of the completion flag all need the same treatment. Two validation checks compare EnhUSerAttr to 0x00 where SfValueEnhUser.Default is meant, and they should be aligned too.

A test should pin down the following. With eCSD[155] holding 0x00 and 0x01, the completed-flag check throws only in the 0x01 case, and PartSettingCompleted maps to the matching enum member. With eCSD[156] set to 0x01 and to 0x00 (plus values with other bits set, such as 0x0E), the user-enhanced value reflects only bit 0. Other bits in byte 155 should not flip the completed state.